Several test classes, including the power-up and camera tests, each carry their own private copy of the same scene-building helper. It makes a script on an inactive object, runs a setup callback, fills its references with blank objects, deactivates those blanks and then activates the script. Other scene setup is duplicated across test files in the same way, such as the translation camera and the loading managers. When one copy changes, the others drift. The scene setup the tests share should live in one place, so every test file builds its scenes the same way and a fix lands once.

This test class has a private static Build<T> that makes a GameObject named after the type and keeps it inactive while it adds the component. It then invokes the optional callback, so field assignments run ahead of Awake. After that it calls Engine.Fill, deactivates every other MonoBehaviour's GameObject under it, and activates the root. PowerupScene uses it for the notification manager, the power-up controller, the input control and all six selection and in-use scripts. One test uses it for PurchasePowerups and the free camera test uses it for FreeCamera. The same body sits, nearly word for word, in PlayModesTests and MenuTests. MenuTests also has its own Inactive<T> and a Translations helper, and PlayModesTests builds the translation camera and the managers inline.

The trouble is duplication, not behaviour. Three copies of the same subtle ordering can drift apart: callback before Fill, Fill before activation, and the blank sub-scripts switched off. If someone later adjusts how Fill's blanks are deactivated in one file, the others keep the old semantics, and tests in different files quietly build scenes differently.

I'm pulling the shared pieces into one static class, Scene, in a new test file. It holds Build, Inactive, Translations, the manager builders and a few more. For this file that means deleting the private Build and prefixing each call with Scene. The callbacks stay as they are, so PC gets SpeedScale 5, IC gets enabled set to false, the selection scripts get their prices and MaxTime, and the in-use scripts get their cross references. Scene.Build's body is the same as the local one, so behaviour here should not change. I could have made a base test class with Build as a protected method. But C# classes get one base type, and a static helper class keeps the scene code out of the test types' inheritance. Call sites read clearly with a Scene. prefix.

The other test classes change too. MenuTests drops its local Build, Inactive and Translations and calls Scene.Translations and Scene.Managers. PlayModesTests replaces its inline camera and manager setup with Scene.Translations and Scene.AdManagers(out AI), and its UI_Manager construction with Scene.LevelUI. Both then lose the System.Collections.Generic import that only those lists needed. I need to check that this file still uses every using directive it declares once the helper is gone, and that no other test file in the project keeps its own Build<T>. A local static Build would shadow nothing, since the new calls are qualified, but a leftover copy would defeat the point.

Edge cases are mostly about ordering. The PurchasePowerups callback sets PowerUp and DefaultPowerup and assigns PLS before Fill. That matters because Fill must not overwrite references the callback already set, and the shared helper keeps that order. The FreeCamera callback sets MinFOV and MaxFOV the same way. PowerupScene still creates AchievementManager and AchievementHolder directly with AddComponent, not through Build. Those stay active and unfilled, as they were.

No new test is needed, since this is a pure refactor of test setup. What pins it down is the existing suite. The power-up purchase test should still find the button non-interactable at alpha 0.6 with 49 credits, and the free camera test should still pan within bounds, pinch-zoom and restore the UI. If any of these diverge after the move, the shared helper is not doing what the local copy did.